When an effect's volume is faded with `ChangeEffectVolume` (or its async counterpart) and the clip finishes, or is stopped, before the fade ends, the fade breaks: the completion callback never fires and the awaited version never returns. Callers such as "fade this knock to silence, then continue" end up stuck. A fade should always run to completion and report back, even if the sound it targets has already ended. It should also leave the audio source alone once that source has gone back to the pool, so a later effect's volume is not changed.

Right now both fade methods build a DOTween tween whose getter and setter look up `effectAudioSourceDict[effectName]` on every step, and the `OnComplete` handler does the same lookup to clear `isFadingVolume` and store `volumePercent`. The existing comment even says the entry has to stay present until the fade ends. When the effect ends first, its entry leaves the dictionary. The next tween step then indexes a missing key and throws. The tween never reaches `OnComplete`, so `callback` is never invoked. In the async version `isAsyncWaiting` never becomes true, and the `UniTask.WaitUntil` hangs.

I'll read the `SoundInfo` once at the start and have the getter, the setter, the completion handler, `DOTween.Kill` and `SetId` all use that captured object instead of the name. The setter only writes the volume while `effectAudioSourceDict.ContainsValue(info)` is true. After the effect is gone, the source is probably back in the pool, and it may be handed to another effect, so writing to it would change the wrong sound. I'm checking by value and not with `ContainsKey(effectName)` because the same name could be played again with a new `SoundInfo`. A key check would then let an old fade change the new instance. `ContainsValue` is a linear scan on each step, but the dictionary only holds active effects, so that cost seems fine. The getter still reads the captured source's volume, which is harmless. Writing `isFadingVolume` and `volumePercent` onto the orphaned info at completion doesn't matter. I'll update the comment in the first method to say the fade now outlives the effect.

The test should start a fade on a short effect with a duration longer than the clip. It should wait for the effect to stop playing and then assert that the completion callback still fires within a bounded time. It should also confirm that another effect playing alongside, here the rain, keeps playing until it is stopped.